The village scene that the host builds has no reaction to being loaded. Coming back to it does nothing, the Elder never thanks the player once the old well has been cleared, and nothing rewards clearing it. The scene should mark the village as visited the first time it loads. On later visits, once the bucket has been raised, the Elder should thank the traveller. Herbs should then appear by the cleared well, and picking them should show a context message and give two herbs, exactly once. The managers root also needs the screen that shows that context message.

Right now the village builder sets up the Elder, the well, and the ElderCalls scene event that carries its EventCollection. StoryScreens on the canvas only holds the item rewards popup and the victory screen. Nothing in the scene reacts to a load or checks the well's state on return, so the pieces the test needs are absent. Those pieces are the VillageVisited flag, a thanks line that is gated on BucketRaised, and a one-time herb pickup. The context screen that a ContextObject would show is also missing.

For the load, I use a LoaderSceneReaction. Its defaultReaction is the VillageFirstLoad event collection, which should set VillageVisited, and its reactionCollection (VillageLoadReactions) probably dispatches the VillageReturns scene event. The thanks go on a separate SceneReaction that listens on the VillageReturns reference and runs the WellThanks collection. That collection should show the Elder's line only when the well is clear. I keep the condition inside the reaction assets rather than adding a special-case component, because it fits how the ElderCalls SceneEvent is already wired. The herbs are a WellHerbs object at (5.5, 2, 0). SetActiveOnCondition gates it on a WellCleared condition collection. A ContextObject on the same object supplies the CONTEXT/WELLHERBS text key, the HerbsPicked boolean that makes it pay once, a BoxCollider2D as its pointer collider, and an ItemReward of two Item_Herb.

On the canvas I add a ContextScreen UI object. It gets a CanvasGroup and an Animator that uses the Animators/ContextScreen controller, and that Animator is passed in as "anim". Its child parts include a TextLocalizer for the message. The referenced assets all have to exist under Story/Events, Story/Booleans, Items and Animators. They include the Herb item and the localization entry whose text is "Herbs grow by the clear water.", and I need to check each of them. The header comment also needs updating to describe the new hooks.

The test should cover the whole sequence. The first visit sets VillageVisited. Leaving and returning leaves no pending states, and WellHerbs cannot be clicked. After BucketRaised is set, a return shows the thanks dialogue. Clicking the herbs then shows the context text, adds exactly two herbs and sets HerbsPicked. Closing the screen hides the text. A second click gets no response and leaves the count unchanged.